When a shape is split into pieces and the leftover volume is below the minimum size, the splitter can still produce a piece smaller than the minimum. For example, 21 with max 10 and min 3 should yield pieces that all respect the minimum.

When rem is below minVolumeSize, the code picks adjRatio full pieces to merge with the remainder and spreads the total evenly over adjRatio+1 pieces. For that shared size to reach the minimum, (adjRatio·max + rem)/(adjRatio+1) ≥ min, which rearranges to adjRatio ≥ (min − rem)/(max − min). Math.Truncate rounds this fraction down. For 21 with max 10 and min 3, that gives 0, so adjSize equals rem, which is 1, and the undersized piece stays. The current comment claiming a last piece of 11 does not match what adjSize computes.

Math.Ceiling gives the smallest integer that meets the bound. When the fraction is exact, it gives the same result as truncation. Since rem is below max, merging more pieces cannot push adjSize above max. A larger adjRatio makes it more likely that there are not enough full pieces. That case still falls through to the existing single-piece path. Whether max equals min is guarded elsewhere still needs a look. I'll fix the comment to describe two 5.5s. Tests should check that 21/10/3 gives 10, 5.5, 5.5, and that an exact-fraction case is unchanged.